When a video norm such as PAL and an audio volume are both picked, the converted file keeps only one of the two audio effects. The volume setting cancels the norm's tempo adjustment, so the sound runs at the wrong length for the new frame rate. Both should apply together, so that PAL output stays in sync and is also louder or quieter as asked.

The command builder appends " -af volume=X" whenever comboBoxAudioVolume has an index above 0. Selecting a norm probably adds its own -af carrying an atempo filter earlier in sCommand. ffmpeg keeps only the last -af given for a stream, so the volume filter silently replaces the atempo and the tempo correction is lost. I could rebuild every audio filter into one list and emit a single -af at the end. That is cleaner, but it means touching the norm code as well. The smaller fix is in the volume branch only. If sCommand contains " atempo=", I insert ",volume=X" at the next space after it, which joins the existing chain. Otherwise I append " -af volume=X" as before. One edge case still needs a look: this relies on the atempo value being followed by a space. If the norm code can leave atempo as the last token, IndexOf returns -1 and Insert throws, so I should check how that -af is emitted.

The end-to-end test should select PAL and volume 2.0 together and then check both effects. The audio's last packet pts should fall between 11.8 and 12.2 s, shortened from 12.5 s of sound, which proves the atempo survived. volumedetect should report a max_volume of -14.x dB, up from the -20.6 dB source peak, which proves the volume applied.